Several scene and prefab builders each carry their own small reflection helper for setting a component's private inspector fields. The copies differ in their binding flags and in how they find fields declared on base classes. One shared way to set such fields should replace them, so that builders stop drifting apart.

In this file, the Painter builder uses a local static Set(object, string, object). It looks up the field on the runtime type with Instance | NonPublic only. Another scene file has a four-argument variant that takes the declaring type explicitly, for fields like aniClipList on DirectorBase and mCurItemType on ScrollLayer. A prefab file adds Public to the flags. Each copy works only for its own callers.

I'm putting one public Set(object target, string field, object value) on Host.Build. It searches Instance | Public | NonPublic and walks BaseType until it finds the field, so callers no longer pass the declaring type. Here I delete the local helper and point the four Painter calls (brush, drawTexture_Size, showTestObject, InitColorMat) at Host.Build.Set. The other builders switch the same way and drop their now-unused System and System.Reflection imports.

One edge case: a misspelled field name walks up to object. Once BaseType becomes null, the next lookup throws a NullReferenceException rather than giving a clear message. A test should cover three things. It should set a private field declared on a base class, such as aniClipList through a DirectorBase subclass. It should set a public field. It should check that the Painter's brush and drawTexture_Size hold the values given.